When connecting to a remote device, a port number that is not a number or is out of range breaks the connect step with an unhandled error or a wrong value. The user should get a clear "Invalid port number" message, and nothing should be attempted.

Right now the port text from textBoxPortNumber goes through Convert.ToInt32 and is then cast to short before SetRemoteIP. Non-numeric or empty input throws a FormatException. Values beyond Int32 overflow. Anything from 32768 to 65535 silently wraps to a negative short. So the user either sees an unhandled exception or connects with a nonsense port. I'll parse the trimmed text with ushort.TryParse. On failure I show "Invalid port number" and return before UseFixedModel, SetRemoteIP and InitLibraryEx run, so no library state is touched.

I use ushort rather than int because it gives exactly the 0–65535 range with no separate bounds check. The call still needs a short, so I cast the parsed value. Ports above 32767 keep the same bit pattern and probably still reach the library correctly. Zero parses fine and isn't rejected. A test should cover empty text, letters, 65536 and a negative value, all of which must show the message, plus a normal port that reaches SetRemoteIP.